On the settlement bank page, the add, edit and delete rights set for a user are honoured only by how the page looks when it loads. The Save, Update and Delete calls themselves still change settlement banks for any caller, whatever the user's rights say. Each of these actions should first confirm that a user is signed in and holds the matching right for this page, and refuse the change otherwise.

Today the static web methods Save, Update and Delete each build an AccessTokenDB from EPayrollSession.SqlServerName and LoginSession.Company and go on to write. None of them looks at the signed-in user's rights. Those rights are read in page load's AccessRight, but a static WebMethod does not run the page lifecycle. So a call that reaches these methods goes ahead no matter what the user's ALLOW_ADD, ALLOW_EDIT or ALLOW_DELETE values are.

I can't call the instance-level AccessRight from a static method. Rather than restructure it, I'll add a small static helper that takes the name of the right column. It reads the EPayrollToken from HttpContext.Current.Session, selects the DtUserAccess rows for NODE_ID '1070', and throws UnauthorizedAccessException when the value is not "T" after trimming. It has to match page load's behaviour exactly, and AccessRight leaves the rights open when there is no row for the node. So a missing row, or a null DtUserAccess, lets the call through, but only when a token exists. With no token at all, I refuse. Each method calls the helper as its first statement, with the right that fits: add for Save, edit for Update, delete for Delete.

The client script that calls these methods probably needs a look, so that it shows the refusal message rather than failing silently. Tests should cover these cases: a user whose row for node 1070 has ALLOW_EDIT not "T" gets an exception from Update and no write happens; a row with "T" succeeds; a user with no row for the node can still save; and a session without a token is refused by all three methods.